The test that sends a wrong CAN identifier lists an expected error message for each case but never checks it. It only looks for the dialog title inside a string glued together from every control's text. Readers assume the wording is verified when it is not. The test should state plainly and exactly what it checks: that a "Requete impossible" dialog appears for each bad identifier.

Today A_wrong_identifier_is_refused_with_its_message takes an expected parameter that no assertion uses. The timer callback finds the open form titled "Requete impossible", joins the Text of all its controls with no separator, appends "|" and the box title, closes it, and the test then asserts only that this string is non-null and contains the title. The title was already the search key, so the joined control text adds nothing. It probably depends on how the message box builds its controls, so checking the French message with its accents and "\n" through it would be fragile. The misleading parameter is the real problem.

I could try to assert the message through the control texts, but I would rather make the test honest about what it checks. So I drop the expected argument from the three InlineData rows (protocols 6 and 7, ids "7G", "0800", "2X"), keep only box.Text, and replace NotNull plus Contains with one Assert.Equal("Requete impossible", shown). That still fails cleanly if no dialog ever appears, because shown stays null. The Monitor.Open, Send and Dispose calls stay as they are.